When the order form is open and the lists are refreshed, the chosen customer, device and time-tracking order are lost. A sync or a device reload replaces the lists behind the pickers, and afterwards the form has no customer and no device. Saving the order then writes it without them. The form should keep the customer, device and order the user picked across any list refresh, as long as those entries still exist in the new lists. This matters most when a sync runs in the middle of editing.

Right now `ReloadLists` and `LoadGeraeteCoreAsync` assign new `Kunden`, `Auftraege` or `Geraete` lists first and only then call `ReselectPickers`. That method looks up each picker's current value by Id, using `AuftragKunde?.Id`, `AuftragGeraet?.Id` and `ZeitAuftrag?.Id`. This only works when nothing is bound to the pickers. Once a view is attached, the bound picker sees its selected item disappear from the new items source and writes null back to the property. By the time `ReselectPickers` reads the Id, it is already null, so the lookup finds nothing and the selection stays cleared.

My fix is to capture the three Ids before any list is replaced, then pass them into `ReselectPickers`. I'm adding a small `PickerIds()` helper that returns them as a tuple. In `LoadGeraeteCoreAsync` I await the fetch into a local first, take the Ids, then assign `Geraete`. That way the await gap doesn't matter. Suppressing the write-back with `_reloading` isn't enough: the null comes from the binding itself, and that flag only guards our own handlers. If a picked entry is really gone from the new list, `FirstOrDefault` still gives null, which is the correct result.

Headless tests without a view cannot show the bug, because nothing writes null back. The order test therefore needs a real `Window` hosting `MainView`. The test then runs `SyncCommand` between creating the order and editing it, and asserts that the saved order still carries the device name. It should close the window at the end.